Two zombie behaviours are wrong. A zombie that is returned to the pool while charging comes back walking at double animation speed. After a knockback, the post-knockback pause is cut short or skipped because it counts time accumulated before the hit. Both should behave normally.

When the zombie charges (bRuntoPlayer is true), the walk animation's fps is doubled. VirtualDestroy clears bRuntoPlayer, bMoveStop and CurTime, but it leaves monster["Walk"].fps alone. A zombie pooled mid-charge therefore respawns with the fast walk. I restore OriginalWalkFps only when bRuntoPlayer is true. That guard ties the reset to the charge that caused the doubling. It also needs to run before bRuntoPlayer is cleared, because afterwards the flag no longer says whether a charge was active.

KnockBackEnd already resets fps and sets bMoveStop so the zombie pauses for the last rolled stop time. It never zeroes CurTime, though, so the pause is measured from whatever time had built up before the knockback. Resetting CurTime to 0 there makes the pause run its full length from the moment the knockback ends.

Tests should check two things. A zombie destroyed while charging must respawn at the original walk fps. After knockback, the pause must last the full stop time even if CurTime was already high before the hit.